The geometry component can round-trip through the change-set JSON format but has no APS JSON support. Other components are gaining APS JSON serialization. This one needs to read and write its geometry in that format too, so whole designs can be exchanged over APS.

Right now this component handles the change-set JSON format, but it has no override for the APS path. The sibling components are all gaining ParseAPSJSON and ToAPSJSON overrides at the same time: object info, binary reference, design point, units and transformation. This one has to follow, or serializing a full object to APS breaks here. The payload is only the wrapped primitive under a "geometry" key. Because the primitive can be any geometry type, it has to carry its own type id. So when writing I call Geometry.ToAPSJSON(true), and when reading I use ObjectFactory.FromObjectTypeId to build the right concrete Geometry. I don't hand-construct a specific type the way the design point does.

For edge cases, a null Geometry on write should throw JSONSerializeException. Any failure on read, such as a missing key or an unknown type id, gets wrapped in JSONParseException using the same message pattern as the other components. The output is finished with ConditionallyType. A test should round-trip a few primitive types with and without includeTypeId and check the parsed result is equal. It should also check that null geometry throws and that malformed input raises JSONParseException.